The freestyle results code converts values that are already whole numbers: the trick total before seeding rival scores, and the finishing position before it becomes an ordinal label. These round-trips obscure intent. Use the integer values directly while keeping standings and labels identical.

When rival scores are built, the code seeds `UnityEngine.Random.seed` from `Generator.Trucks.PlayerTruck.TrickController.Total` with an explicit `(int)` cast. The comment says the aim is that the same total always gives the same rival scores. Later, each row's position label comes from `((float)(position + 1)).ToOrdinal()`, which turns an integer rank into a float only to format it as an ordinal. Both conversions look unnecessary. The total is probably already an integer, and `ToOrdinal` probably has an integer overload. Nothing else is meant to change, so both need a quick check. If either assumption is wrong, the build will fail rather than behave differently.

I will drop both casts and leave the rest of the code as it is. The `(int)` cast adds nothing if `Total` is an int, and the seed is then the same value, so replays stay deterministic. Formatting the rank as an integer avoids the float path, which is odd for a count. A test should check two things. First, an identical trick total still produces identical rival standings. Second, rows read "1st", "2nd", "3rd", and that the teen ranks such as 11th, 12th and 13th format correctly.